Summoned conjuration objects from this spell are positioned with a call that copies their position onto itself, so the server-side position is never set from the chosen destination. The spawned object should start at the ray-traced spot on the server as well. The comment about the trace result is also wrong and should be corrected.

Right now the code sets bobject.Pos to the ray-traced destination with SetPos and then calls bobject.Pos.SetFrom(bobject.Pos). That copies the position onto itself and does nothing. Nothing in this method then sets ServerPos from the destination before the object is used, so the server position probably stays at its default. The fix is to copy Pos into ServerPos, which is what the self-copy was evidently meant to do. I'll do that rather than calling SetPos on both, because one SetFrom also carries over every other field that Pos holds. The same self-copy shows up in sibling spells, and those are being fixed the same way.

The comment above RayTraceDestination says nothing checks for null. That's misleading: when nothing is hit within Range, the trace returns the point Range ahead, so a destination always exists. I'll reword it to say that. A test should check that after spawning, ServerPos equals the destination, both when the trace hits something and when nothing is in range.